The zoom code stores the target's screen position in a variable named `tempZoom`, which reads like a zoom amount rather than a screen point. The result is hard to follow. Local names should say what they hold, so the depth-only zoom logic is clear to readers and nothing about its behaviour changes.

In the zoom method, after `zoomFactor` is set from `pZoom`, the code converts the target's world position to a screen point with `Camera.main.WorldToScreenPoint`. It then overwrites that point's z with `zoomFactor + zoomBase` and converts it back with `ScreenToWorldPoint`. The target stays at the same screen location and only its depth from the camera changes. The value being edited is a screen point. Calling it `tempZoom` hides that and makes the z assignment look like zoom arithmetic on a zoom value.

I'll rename it to `screenPoint` and keep every call and assignment as it is, so behaviour stays identical. The variable is local, so nothing outside the method has to change. The same vague naming appears elsewhere: `cmhValue` in `SetHeight` becomes `heightValue`. That is a pure rename too. No new test is needed, but an existing zoom check that the target keeps its screen x/y while its depth equals `zoomFactor + zoomBase` should still pass.